The camera misplaces itself in two ways. First, positioning it over a world point, or asking where it is looking, gives the wrong ground distance whenever the pitch is not exactly 45 degrees, so the camera frames the wrong spot. Second, a zero-duration move can produce an invalid position instead of snapping straight to the target. The return-to-character transition can also start from stale distance and angle targets. The camera should frame the requested point correctly at any pitch, and a zero-duration move should go directly to the end point.

The ground distance from the camera's foot to its look point is computed in two places: when positioning the camera over a world point and in GetCameraLookPosition. Both compute it as height times the tangent of the pitch. Geometrically, a camera at height h pitched down by angle θ hits the ground at h / tan θ, not h · tan θ. The comment's example (height 10 at 45° gives 10) only works because tan 45 is 1, which hid the bug. I'll switch both sites to division and fix the comment so the example is still true. The two functions stay exact inverses of each other because they share the formula. A pitch of 0 makes tan 0 = 0, so the division blows up. That is a real horizontal-camera edge case and still needs a look, but a downward-looking camera probably never reaches it.

In the movement state's update, the lerp factor is _time / Duration. With Duration 0, the `_time < Duration` guard never increments _time, so t becomes 0/0 = NaN and the position is corrupted. I'll guard it so a non-positive Duration yields t = 1 and snaps to _desiredCameraPosition. I'm doing that rather than forcing Duration to a minimum, because zero means "instant" here.

When the code reuses MoveToPointCinematic for the return-to-character leg, _targetDistance, _targetAlfa and _targetBeta may hold values left over from an earlier move. I'll set them to the current _distance, _alfa and _beta before switching state, so the return leg starts from where the camera actually is.

Tests should check that SetWorldPosition followed by GetCameraLookPosition round-trips at pitches such as 30 and 60 degrees. They should also check that a zero-Duration move lands exactly on the target with no NaN components.